The batch schedule's mandatory average values, such as the covering-to-farrowing interval and the weaning age, are not enforced. When the specification makes one of these preferences mandatory and it is left empty, it should be refused, with the error reported on that field.

Today ValidateEntityMandatory finds the entity property for a mandatory definition by calling typeof(T).GetProperty with the name of definition.PreferenceId. If no property on the entity has that exact name, the lookup returns null and the loop simply continues. A missing mandatory value then passes silently. Entities that store preferences under other property names, probably including the average-value entity used by the batch schedule, are therefore never checked. The fix is to resolve the property through PreferenceAttribute.GetPropertyInfo, the attribute that ties a property to its preference. That way the mapping is declared explicitly and does not rely on matching names. I still need to check that the average-value properties carry the attribute. I also need to update the doc comment.

The behaviour for optional definitions and for properties that cannot be found stays as it is: they are skipped. A test should use PreferenceAverageValue with two mandatory definitions and one optional one. With only the weaning age filled in, it should produce exactly one violation, on CoveringFarrowingAverageValue. Once both mandatory values are set, it should succeed.